The airdrop missile relic checks game-state values that do not match the GameManager enums the rest of the codebase uses, such as the Title state and the Playing play state. It should clean itself up when play leaves an active run and otherwise keep flying normally.

The Update guard in AirdropMissile destroys the missile when there is no manager, when thisGameState equals GameState.None, or when thisGamePlayingState is anything other than GamePlayingState.Normal. The other relic and weapon code I'm aligning uses GameState.Title for the title screen and GamePlayingState.Playing for an active run. Under those names, None and Normal probably no longer match the enums. Either the file stops compiling, or the missile is dropped in the wrong situations. So I'm switching the guard to Title and Playing, mirroring the Combat helper and the strike cleanup elsewhere.

I'm keeping the structure as it is. The destroy-on-exit check stays separate from the paused/exploded early return, so pausing freezes the missile rather than killing it. The delay consumption logic is unchanged. A test should pin down three things: the missile is destroyed on returning to Title or on leaving Playing, it survives while paused, and it is not destroyed mid-flight during normal play.